When the main window opens, the payment-system and terminal settings pages do not show what was saved. Payme, Click, Uzum, AnorGo, Ingenico and PAX all come up with their switches off and their fields empty. The terminal library path is blank too, even when those values are already stored. An operator cannot see the current configuration, and pressing save on a page probably overwrites good values with blanks. The pages should open showing the stored values, and each switch should be on or off the same way the rest of the program decides whether that service is enabled.

When the window is first shown, Init builds an empty receipt and fills the template types. It then fills the general settings page from stored keys, such as chkStoreICPSDatabaseLocally, chk_use_additional_receipt_type and cmbOwnerType (its index clamped to the item count), and ends with loadItems. Nothing reads back the keys that the payment-system save handlers or the terminal save handlers write. Every one of those controls therefore keeps its designer default. The Ingenico page has also just been reworked: it now has its own chk_ingenico_enable and an ini-folder path, and the separate Arcus tab is gone. Those controls need filling as well.

My fix is to read exactly the keys each save handler writes, through Setting.GetSysConfig, so a save followed by a reopen round-trips. The payment-system keys come from accessors on vf, which needs the ua namespace imported. The Ingenico keys are wz.w() for the flag and wz.X() for the ini folder. PAX and the library path use the named Conts keys. The hard part is the meaning of "enabled", because the code is not uniform. The payment persistents' CheckEnabled treats a service as on unless its flag reads 0. frmMain_Load and TerminalPersistent.CheckEnabled treat Ingenico and PAX as on only when the flag reads exactly 1. I will mirror each reader rather than pick one rule. Otherwise a page could show a service as enabled that the program treats as disabled, or the reverse.

I will put the PAX and library-path loading in its own method, loadTerminalSettings, and not inline it. A test can then drive it alone after changing Setting.sys_config. That method also sets pcAcquire.Enabled from whether txt_arcus_path is non-blank. This matches the state after btn_arcus2_save_Click, where the terminal pages only open once a library is set. Checking with IsNullOrWhiteSpace means a path of only spaces keeps the tabs closed.

Edge cases: a missing key probably comes back as an empty string. I need to confirm what ToInt gives for empty input. If it gives 0, unset payment services show unchecked and unset terminals stay off, which is what I want. A PAX flag such as 2 must show unchecked. Setting the checkboxes in Init will fire their CheckedChanged handlers. For Ingenico that now toggles btn_ingenico_path, which is the intended side effect. I still need to check the payment checkboxes' handlers for anything heavier. The Arcus wrapper callers elsewhere now pass the ini folder as a second argument. That work is separate, but it relies on these keys being the ones written.

A test should set PAX to "1" with an empty library path, then assert the box is checked, the ini path is shown and pcAcquire is disabled. It should then set the flag to "2" and a real path, and assert the box is unchecked, the path is shown and pcAcquire is enabled. A second test should confirm that toggling chk_ingenico_enable enables and disables btn_ingenico_path. It should also check that btn_arcus_save and panel_arcus_buttons now sit on tbIngenico.